When a background image is assigned to the scrollbar thumb, for example through the bar's ThumbImage, it never appears. The thumb always paints its lavender gradient over the whole face. The image should show as the thumb's background, painted the way a plain Panel would paint it. The thin grey border should still be drawn around it.

Right now OnPaintBackground builds a LinearGradientBrush over the rectangle from x=1 to Width-1 and Height-1 and fills it without any condition. It then draws the 204,204,204 border rectangle and the corner pixels. The override never calls base.OnPaintBackground, so BackgroundImage and its layout are ignored. That is why a thumb image does not show up. The fix is to check BackgroundImage: when it is set, hand painting to base.OnPaintBackground, and otherwise keep the gradient fill. I would rather defer to the base than draw the image myself, because the base already respects BackgroundImageLayout the same way a Panel does. The border and corner drawing stays after the branch, so it still frames the image. I'll also update the summary comment to describe the image case.

A test should set an 8×8 red bitmap as ThumbImage and render the thumb with DrawToBitmap. It should then check that an interior pixel such as (100, 8) is red, which relies on the thumb being wider than 100 pixels, and that pixel (0, 8) is still the 204,204,204 border colour.